The bulk import file builder in the vendor price/availability feed is hard to read. The in-memory text buffer is named `sw`, which reads like a StreamWriter, and the real file writer is `sw1`, created outside the `using` that closes it. Anyone reviewing the column order has to keep reminding themselves which is which. Please tidy the naming and the writer's lifetime so the code says what it does. The file's contents, column order, separators and write timing must not change, because the bulk insert procedure depends on them exactly.

Right now the method that creates the bulk import text file declares a StringBuilder called `sw`. It appends every column for every record to it: reference number, OEM number, retail, cost and so on. Then it splits `rec.dimensions` on a lowercase 'x' into three extra columns, followed by the sell weight, category and type, the four quantity-on-hand columns, the UPC and the country of origin, and ends each row with AppendLine. Only after the loop does it create a StreamWriter named `sw1` on `FileBulkImportFullPath`. It wraps that existing variable in `using (sw1)` and writes `sw.ToString()` in one call.

Nothing here is functionally broken. The trouble is the names. `sw` is the usual abbreviation for a StreamWriter, so a reader scanning the appends assumes they go straight to disk. That assumption contradicts the comment saying the file is written only after every record is built in memory. `sw1` then looks like a second writer, not the only one. Because the StreamWriter is built on one line and handed to `using` on the next, the two steps look separate and easy to move apart by accident.

I'll rename the builder to `sb` and give the writer a descriptive name, `outfile`. I'll also declare the writer inside the `using` statement. That keeps its scope to the block and makes the dispose guarantee plain. I considered going further, for example replacing the appends with a File.WriteAllText call or joining the columns with string.Join. But that invites subtle changes in line endings or column handling, and the bulk insert procedure expects this exact delimiter and column order. A plain rename keeps every Append call textually the same apart from the identifier, so the review only has to confirm that the right-hand sides are unchanged.

The edge cases stay as they are, and I want it that way. A null `dimensions` still becomes an empty string before the split. Missing second and third parts still produce empty columns. The last column, `countryOfOrigin`, still has no trailing separator. Because the file is still opened only after the loop, a failure while building records still leaves no new bulk file behind, as the comment promises. The StreamWriter constructor call is the same, so encoding and overwrite behaviour stay as they are today.

The same kind of cleanup is going into sibling feed classes at the same time. That includes fixing the misspelled loop variable `mgrRec` to `mfgRec`, fixing `productDiscription` to `productDescription`, dropping a `nullStr` local in favour of plain `null`, and dropping `boolTrue` and `currentUtcTime` aliases. Each of those is its own local rename, and nothing in this method depends on them. I only need to check that no other part of this method still refers to `sw` or `sw1`, since the compiler will flag any that do.

For testing, the useful check is a golden-file comparison. Run a small fixed set of records through the builder and compare the output byte for byte with a file produced before the rename. The set should include a full "12x8x4" dimension, a two-part value, a null dimensions value and a record with an empty country of origin. Identical output confirms the rename changed no behaviour.